Building the result fails when a container stage has no entry in the per-stage layer map. The indexer throws, even though the stage's LayerId already comes out empty in that case. Such a stage should simply contribute no layers, and the build should finish.

In ResultBuilderStep.BuildResult, each stage gets its Distribution and its LayerId (from GetLastLayerId). The code then reads layersPerStage[containerStage.GetKey()] directly. GetLastLayerId already returns empty when the stage has no entry, so that missing-entry case is expected. The direct indexer lookup contradicts this and throws. The fix is to look the key up with TryGetValue and fall back to an empty collection, so the foreach over layers does nothing. I prefer this to a ContainsKey check followed by an indexer, because it avoids a second lookup. I also prefer it to skipping the stage entirely, because Distribution and LayerId still need to be set.

The test builds one image with one stage named "final", an empty layer dictionary and empty distribution and package maps. It asserts that result.Layers is empty and that stage.LayerId equals string.Empty, which pins both the no-throw path and the existing empty-id behaviour.